In the result screens, code refers to block selection through the `TelvaVia.Common.eBlock` enum under names that no longer match. This file uses `Block1`, `Block2` and `BothBlocks`, while other result screens use `ChamberA`, `ChamberB` and `ChamberAB`. The enum now uses one set of names, `A`, `B` and `AB`, and every result screen should compile against those names. Behaviour must stay the same. Block-2 wells still show in grid positions 8 to 15 and still read their settings from 0 to 7.

This file branches on `_blockNumber` cast to `TelvaVia.Common.eBlock` in three places. The first sets `iStartId` to 8 when the block is the second one. The second is a switch that fills `_blockWells` with names. For the first block it covers indices 0 to 7. For the second block it covers 8 to 15 and looks names up with `i - iStartId`. For both blocks it covers 0 to 15. The third place, for a block-2-only run, reads style, width and colour for positions 8 to 15 from settings 0 to 7. All three use the old member names `Block1`, `Block2` and `BothBlocks`. Those names no longer exist once the enum settles on `A`, `B` and `AB`, so the file stops compiling.

The fix is a one-for-one rename: `Block1` becomes `A`, `Block2` becomes `B`, and `BothBlocks` becomes `AB`. I keep the fully qualified `TelvaVia.Common.eBlock` form. That way nothing else in the file changes, and I avoid any ambiguity a using directive might bring. The mapping has to be exact. If `B` ended up where `A` belongs, the wells would silently shift in the grid. I assume the numeric values behind each name are the same as before, because `_blockNumber` is still stored as an int. That is worth checking in the enum itself.

Other result screens need the same rename from `ChamberA`/`ChamberB`/`ChamberAB`. Any unused using directives they carry can go at the same time. A test should check three cases. A block-B run puts names and styles in positions 8 to 15 using settings indices 0 to 7. A block-A run fills 0 to 7. An AB run fills all 16 positions.